Inserting a point into a geometry can leave the new edge with no branch when the neighbouring edge carries none. Walking to the first edge of a branch can also loop forever on a closed loop of single-in/single-out nodes, and branch propagation may spin. Inserts should always get a branch, and loops should terminate.

In the insert routine, branch comes from GetBranch(oldEdge) only when there is an old edge. If that yields null, the new edges get a null branch and the edge-to-branch maps go inconsistent. My fallback is to look up the nearest node: the preceding point, else the successive point, else the inserted point. I take the branch of the first edge incident to that node, and use an empty string if there is none. A null node also gives an empty string.

GetFirstEdgeOnBranch walks back while each From node has exactly one predecessor and one successor. On a cycle that is always true, so it never stops. I will remember the starting edge and stop when the single predecessor is that edge again. The assign loop near the end only adds edges that are not yet mapped and otherwise keeps walking, so on a cycle it also spins. Breaking out once an edge is already assigned fixes that. Tests should cover a closed ring for both walks and an insert next to an edge with no branch.